When the same synchronization direction object is run more than once, its progress events reach our progress handler once per earlier run, so progress is reported twice, three times, and so on. Each event should be forwarded exactly once however often the direction is run.

Right now, before calling Merge, the method subscribes its own ProgressEventHandler to synchronizationDirection.ProgressEventHandler with +=. Nothing in this path ever unsubscribes it. Direction objects are probably reused across runs, so each run adds another copy of the same delegate, and every progress event fans out once per copy. The existing comment even describes this.

The simplest fix is to unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op, so the first run behaves as before, and any later run leaves exactly one subscription. I could instead unsubscribe after Merge, but that needs a try/finally to survive exceptions, and it would change behaviour if events arrive after the awaited Merge returns. Remove-then-add is the minimal safe change, and I'll update the comment to match. A test should run Merge twice on one direction object and assert each progress event reaches the handler exactly once.